Two small menu bugs need fixing. If a hover icon is disabled while its spin is still running (for example when the panel closes), it stays frozen at a partial angle and never spins on hover again. Separately, pressing "next scene" on the last scene in the build list only logs Unity's "invalid scene index" error and loads nothing. The next-scene button should wrap around to the first scene, and the icon should reset and work again once it is re-enabled.

RotateOnHover starts Rotate360 only when isAnimating is false, and the coroutine is what clears that flag. When the GameObject is deactivated mid-spin, Unity stops the coroutine, so the flag stays true forever and the rotation is left wherever it was. I'll store the starting angle in a field, startZ, instead of a local inside the coroutine. Then OnDisable can restore that angle and clear isAnimating, and it does nothing if no spin is running. Resetting in OnEnable would be a worse choice, because while the object is inactive it would still show the half-turned angle. In the test, I hover, leave after 0.2s, deactivate the spinning parent, and assert the angle is back to 0. Then I re-enable it, hover again, and assert the icon is partway through a turn: between 120 and 240 degrees after another 0.2s.

SceneLoader.LoadNextScene adds one to buildIndex with no bounds check. I'll take that modulo sceneCountInBuildSettings so the last scene leads back to index 0. The scene-loading test then expects "Menu 0" after that click instead of the logged error, and the load count goes from 4 to 5.